The date/time precision reported for Sybase columns in the ODBC metadata is wrong. It is taken from the numeric radix instead of the fractional-seconds digits. Tools reading this metadata then see misleading precision for datetime columns. Report the correct precision, and keep nulls as nulls.

GetDateTimePrecision currently reads fieldRow[SybaseColumnsNumPrecRadix]. If that value is not DBNull it converts it with Convert.ToInt64, and otherwise it returns the DBNull unchanged so the destination column stays null. The radix column describes the base used for numeric precision. It is not how many fractional-second digits a datetime carries, so the datetime precision comes out as a radix-like value or null instead of the real scale. For datetime types the ODBC columns result carries that scale in the decimal-digits field. The fix is to read SybaseColumnsDecimalDigits at all three places.

I keep the shape the same: the DBNull check, the Int64 conversion and returning DBNull as is, so nullable handling doesn't change. I am not adding any per-type logic here. Callers probably only invoke this for date/time types, but that still needs a look. A test should use a Sybase datetime-style row whose decimal digits and radix differ, check that the returned precision equals the decimal digits, and check that DBNull in decimal digits still comes back as DBNull and not zero.